The CatchUpScript component has two small readability problems. A comment beside the enemy pause call is misspelled as "Peause", and getDamageTarget uses a cryptic two-letter local name. Both should be cleaned up so the code reads clearly, and the behaviour must stay exactly the same.

This is a cosmetic cleanup. In the branch of the update that runs while movement is stopped, curveControll.Pause(0) carries the comment "Peause enemy", which is just a typo for "Pause". In getDamageTarget, the local dt starts as the component's own transform. It is replaced by DamagePoints[curPhase] when DamagePoints has entries, then stored in lastDamagePoint and returned. The name dt says nothing. I'll call it damageTarget to match the method name, so the intent is obvious to whoever reads it next.

Neither edit touches logic. The comment isn't compiled. The rename is local to one method, so no callers or serialized fields are affected, and the curPhase indexing and the fallback to transform stay exactly as they are. I'm not fixing anything else here, such as whether curPhase can go past the DamagePoints bounds. No new test is needed, but existing boss-phase behaviour should still pass as before.